The factory under Renlaza.ASMS.Factories registers only part of the data-access and business-rule types the application now uses. Calendars, cost centers and their items and projects, fields, files, matrices, models, statuses with their reasons and transitions, and the time and SLA tracking data can't be resolved from the container. Neither can the opened, closed and DW records for article CIs, service groups and event CIs. Any code path that asks for these fails at resolution time. All of these DAOs and business rules should be resolvable by name, like the existing ones, so the features that depend on them work.

Right now the factory's setup method registers a fixed list of DAOs through RegisterDAO<T>(name), ending with UserAuthenticationDAO, UserCIOpenedDAO and UserGroupDAO. It then registers business rules through RegisterRule<TInterface, TImpl>(name), ending with IRoles, IShifts and ITask. Anything missing from those lists can't be resolved under the given name. The newer DAOs (ApprovalDAO, CalendarDAO, the cost-center family, FieldStatusDAO, FileDAO, MatrixDAO, ModelDAO, the status family, the Time* and TimeSla* types, and the opened/closed/DW variants for article CIs, service groups and event CIs) and their rule classes were simply never added. That is the gap.

The container is the single place where these bindings live, so the fix is to extend the same two lists. I'll use the same helpers and the same name argument as the neighbouring calls. Wiring them up ad hoc elsewhere would split the configuration and lose whatever lifetime and interception policy RegisterDAO and RegisterRule apply. The new lines go inside the existing regions so the file stays organised.

I need to check that every type and interface I name (ICalendar/Calendar, ICostCenters/CostCenters, IFields/Fields, IFiles/Files, IMatrix/Matrix, IModel/Model, IStatus/Status, ITimes/Times) exists and lives in a namespace the file already imports. Otherwise the build breaks. Status also has to be searchable, so in the other factory file I'll add an ISearchable registration named by typeof(Status).FullName. It will use the hierarchical lifetime and policy-injection interception that the surrounding registrations there use.

One edge case: two registrations under the same name and type would silently override each other, so I'll make sure none of the new ones duplicate an existing entry. A test should build the container, resolve each newly registered DAO and rule interface by name, and assert that it gets a non-null instance of the expected type. It should also resolve ISearchable under Status's full name.